The scene-building templates code has a static helper that builds the present template and carries the same name as the `Present` slot it fills, which is confusing and probably clashes. The file also imports a namespace it no longer uses. Both should be cleaned up without changing behaviour.

Right now the templates code fills `t.Present` by calling a static helper that is also called `Present`, next to the `Cell` and `Particle` helpers. If `Present` is a member of the same type that owns these helpers (likely, given `Templates.Build()` and `Templates.RoomsPerVenue` elsewhere), C# will not allow a field and a method with the same name, so this is probably a compile error and not only a readability problem. Even if it compiles, `t.Present = Present(t.Root)` reads badly.

I'll rename the helper to `BuildPresent` and leave the field name alone, because other code such as scene or popup builders probably reads `Present` off the templates. The helper's body stays the same: it still creates the `PresentTemplate` node and adds a `FairiePresent`. `UnityEngine.Events` appears to be unused here now that `UnityEvent` wiring lives in the popup code, so I'll drop that import. Nothing else should need changing. A test should confirm the project compiles and that the present template is still built with its `FairiePresent` component.